The fader's IsFading property can disagree with whether a fade is actually running. It tracks its own flag beside the coroutine handle, so if the fade coroutine is stopped without finishing, IsFading can stay true and callers waiting on it stall. IsFading should report real fade state.

Right now Fade keeps two pieces of state for one fact. The _isFading bool is set to true just before StartCoroutine(DoFade(...)). It is cleared in the zero-duration branch and at the end of DoFade, next to _fading = null. Any path that ends the coroutine early, such as the component being disabled or coroutines being stopped, skips those clears. The bool can then stay true while nothing animates. I'd rather drop the flag entirely and derive IsFading from _fading != null. Clearing the flag in more places would still leave two values that can drift apart.

This only holds if every place that stops the coroutine also nulls _fading. I need to check the start of Fade, where an existing fade is probably stopped, and make sure it resets _fading. Otherwise the zero-duration branch would still report fading. The same check applies to anything else in the class that calls StopCoroutine. A test should cover three cases. IsFading should be true during a positive-duration fade and false after it completes. It should be false right after a zero-duration Fade. It should be false after a running fade is replaced by a new zero-duration call.